When a sound clip's asset fails to load, any sounds already requested for it are simply dropped. They never play and are never stopped or released, so they linger and throw off the clip's usage tracking. Also, resuming the app bumps volume even on sounds that are not fading in. Failed loads should end their waiting sounds cleanly, and resume should leave non-fading sounds alone.

When the async load completes, SoundClip clears m_loading. If the asset is null or m_destroy is set, it then clears m_deferGetSounds and returns. The SoundOne instances waiting in that list get no clip and are never stopped. So OnSoundLifeEnd probably never runs for them, and m_usedCount and their end handlers stay stale. On a null asset I want to stop each deferred sound with Stop(0), which should route through OnSoundLifeEnd. That handler should then remove the sound from m_deferGetSounds. Because the list is modified during the stop calls, I iterate over a ToArray copy. The removal in OnSoundLifeEnd also covers a deferred sound that is stopped by other code before loading finishes. I leave the m_destroy path as it is. A test should check that a failed load ends every deferred sound and brings the used count back down.

Separately, SoundOne.OnApplicationPause sets currentVolume to 0.1f on every resume. That clobbers sounds that aren't fading. I'll only do it when m_volumeSpeed > 0.0f, which is probably the fade-in case.